When deleting phone user records, every id is deleted again one at a time after the batch deletes have already removed it. That repeats deletes that are already done and can report failures for records that are already gone. Ids already removed in batches should not be deleted again.

Right now the method works out how many batches of 2000 are needed and deletes each batch in turn. On the first batch failure it shows "删除失败！" and breaks. After that, a second loop walks every index of ids from last to first and calls DeletePhoneUserInfo for each one, stopping at the first false. Because that loop always starts from the end and runs down to index 0, it goes over ids the batches already removed. Even when every batch succeeds, the per-id pass still runs over the whole list.

I'll keep a running count of ids removed by batches that succeed. I add each batch's temp.Count only after that batch has passed, so a failed batch doesn't count. The per-id loop then stops at that count instead of 0. This relies on the batches being taken in order from the front of ids, which I should confirm where temp is built. If all batches succeed, the count equals ids.Count and the per-id loop doesn't run. If one fails, only the ids from that batch onward are retried one by one. Tests should pin down both cases: no single deletes when every batch succeeds, and single deletes limited to the tail after a failed batch.